The Initialize-* cmdlets in the NSX policy model SDK, starting with Initialize-IPProtocolServiceEntry, take their "Initialize" verb from the common verb group, where PowerShell does not define it. They should use the approved data-group verb so the module builds and keeps the same cmdlet names.

InitializeIPProtocolServiceEntry declares its cmdlet verb through VerbsCommon.Initialize. In PowerShell's approved verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably either fails to compile or relies on something nonstandard, and that needs a look. The fix is to point the attribute at VerbsData.Initialize. The verb text stays "Initialize", so the exported name Initialize-IPProtocolServiceEntry, the ConfirmImpact.None setting and the OutputType are unchanged for users.

I could write a literal "Initialize" string instead. Using the VerbsData constant keeps the verb tied to the approved list and matches how the other cmdlets name their verbs. The same wrong reference sits in many sibling cmdlets, including Label, Tag, Tier0, Footer, ChildTier1 and the Policy* types, so I fix them all together. I also want to search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module builds, that each cmdlet still resolves as Initialize-<Noun>, and that importing the module raises no unapproved-verb warning.